Several private handlers in the knitting-range table view model take a parameter simply called `obj`. This covers the add-sub-item and combine-ranges command handlers and all the pick-up handlers for colours, knitting elements and table items. The name gives no hint of what the argument is. Readers have to trace the command bindings or the pick-up dispatch to learn that one set receives the grid's selected items and the other receives the row being picked from. I want these parameters to have names that say what they hold, so the code explains itself. Behaviour must not change.

Right now the command callbacks `OnAddSubItemCommandCanExecute` and `OnAddSubItemCommandExecute` take an `IEnumerable obj`. `OnCombineKnittingRangesCommandCanExecute` and `OnCombineKnittingRangesCommandExecute` take an `IList obj`. The add-sub-item pair passes that value to `GetContextMenuItem`. The combine pair filters it with `OfType<TableItemKnittingRangeWrapperViewModel>()` and checks the count, more than one for CanExecute, and at least two again inside Execute. What these handlers get is the collection of selected grid items, so `selectedItems` is the honest name.

The pick handlers have the signature `(PickUpType pickUpType, object obj)`. This group covers the three additional yarn colours, yarn colour, carriage speed, machine slow, colour arrangement, filling element, both stitch lengths and both take-downs. Each one except `PickMachineSlow` pattern-matches `obj` against `TableItemKnittingRangeWrapperViewModel` and pushes one of the row's sub-view-models into `GlobalStatusHelper`. The argument is the row the user picks from, so I'll call it `row`.

The problem is readability, not correctness. `obj` hides the contract. The same name covers two unrelated shapes of input, a selection list and a single row, and a reader only finds out by reading the bodies or the wiring. Choosing `selectedItems` and `row` puts the contract in the signature. That matches how the nearby code already talks about these things: the local is `theRow`, and the doc comment speaks of table items reacting to picks.

A comment or an XML doc on each method would also work. But that adds text across a dozen near-identical methods, while a good parameter name costs nothing. Changing the declared type to `TableItemKnittingRangeWrapperViewModel` would be too far for this task. These methods are probably passed as delegates whose signature takes `object` or `IEnumerable`/`IList`, and the `is` checks exist because non-row values can arrive. So I keep the types and the type tests exactly as they are and only rename.

Some edge cases need care. `PickMachineSlow` ignores its argument entirely. `PickYarnColor` carries a ReSharper suppression for an unused parameter, even though it does use `row`. I leave that suppression alone, since removing it is unrelated tidying. The pattern variable `kr` stays as it is. The rename must touch only the parameter and its uses inside each method. Nothing else in these methods refers to `obj` by name, so there is no risk of capturing another symbol. Call sites pass arguments positionally through delegates, probably, so no callers need updating. I should still search the project for any named-argument use such as `obj:` against these methods, though I expect none, since they are private.

As for tests, behaviour is identical, so existing tests should pass untouched. If anything is worth pinning down, it is the unchanged contract. Combine must stay unavailable with zero or one wrapped row selected and available with two or more. Non-wrapper items in the selection must be ignored. Each pick handler must act only on a `TableItemKnittingRangeWrapperViewModel` and only for a pickUpType its guard accepts. A compile plus the current suite is the main check.